On Mono, charting a rune reading with Wykreśl breaks in two cases: a cast of five runes that includes a reversed rune, and the Futhark starszy chart of all 24 runes. The rune pictures fail to load while frm1 paints, and the user gets "Form must be MdiChild". A second Wykreśl can also leave frm1 hidden. Both charts should draw in a visible frm1 without errors.

Wykreśl builds rune picture paths with backslashes, for example Application.StartupPath & "\Runy\Runa" & … & "w.jpg" in the Futhark chart. Mono does not treat a backslash as a directory separator, so the picture is not found and hObraz throws inside frm1's Paint. Mono then reports this on the message loop as "Form must be MdiChild", which points away from the real cause. I'll switch to forward slashes, which Windows also accepts. This keeps the string-building style and the comment about Str's leading space, and is less disruptive than moving to Path.Combine. The reversed-rune pictures ("…ow.jpg") probably need the same fix where they are built. In frmEzo, frm1 is shown before Me.Show(), and a second Wykreśl leaves it hidden, so I'll show frmEzo first, then frm1.

The test has to pin down both charts. Casts are random, so it keeps pressing mnuNastepny and recasting until the Rzut result contains "-", meaning a reversed rune. It then runs Wykreśl and waits a few seconds so frm1's Paint actually happens. It asserts that frm1 is visible. Next it selects "Futhark starszy [ 0]", lays it out and charts again, which also covers the second Wykreśl. At the end it asserts that bledy is empty.